In the Data Connect schema browser, the class list shows check boxes, but a user cannot actually tick a class by clicking its box, and clicking the Add to Map button does nothing. The only way to add a checked class as a layer is from code. A user should be able to tick classes in the list with the mouse and then press Add to Map to add them as layers, which is the main point of the browse page.

At present the tree list only hooks DrawColumnHeader, so its rows are not drawn by the list itself. Its MouseClick handler only looks at IconRect and ItemTextRect to raise ItemIconClicked or ItemTextClicked, so nothing a click does turns a row's check box. Separately, addToMapSplitButton has no ButtonClick handler wired, so pressing its main part does nothing. The existing test hides both problems: it sets Checked on the row directly and calls buttonAddToMap_Click by reflection. I'll draw the rows in the list, with DrawItem and DrawSubItem handlers. For each row these place the check box after the row's indent (a margin plus its level times mOneIndentWidth), then the icon, then the text, and they store CheckBoxRect alongside the other rectangles. In MouseClick, a helper tests the click's X against the box's column span (the row is already found by GetItemAt) and toggles Checked, but only when CheckBoxes is on and the item is enabled. Doing this in our own hit-testing fits how icon and text clicks already work, better than relying on native check box handling in an owner-drawn list. A disabled row draws its box inactive and ignores clicks. Rows that have not been painted yet have no rectangle, so the click falls through. In the designer I wire ButtonClick to splitButtonAddToMap_ButtonClick.

The test should be rewritten to go through the real path. It refreshes the list so CheckBoxRect gets set, sends OnMouseClick inside the box, and asserts the row is checked. Then it calls PerformButtonClick on the split button and checks that only Roads becomes a layer.